The ladder check in the door tests duplicates coverage that belongs with the ledge and ladder tests, which already drive the pawn onto a ladder with Interact. The same kind of duplication exists elsewhere in the suite. Each behaviour should be pinned in one place, so that the door tests cover only doors, gates and what levers and plates work.

The door tests currently hold a case that spawns a Ladder at a short distance in front of the pawn, presses Interact, waits up to 10 frames for ControllerStateLadderClimbing, and asserts that its CurrentLadder is the spawned ladder. The ledge and ladder tests already press Interact in front of a ladder and wait for the same climbing state, but they never check which ladder was picked up. That one assertion is the only thing the door case adds.

Rather than keep two tests for the same behaviour, I move the CurrentLadder check into the ledge and ladder test: assert Same between the ladder's Ladder component and the current state's CurrentLadder right after the climb starts. Then I delete the door test and drop "ladders" from the file's header comment. I do not touch the remaining door, gate and lever tests. The point a test must still pin down is that Interact starts climbing the very ladder in front of the pawn, not just any ladder.